The test harness cannot simulate a second launch over the same save, and each start inherits leftovers from the previous test. Today every start gets a brand-new data folder, so tests about what persists across launches (saved player, dialogue already seen, music switch) cannot be written. Game statics such as the login callback, the revive count, the current run, and the music and dialogue singletons survive from one test into the next, so a start does not look like a fresh process. The game's resources folder is also not passed in. Each start should behave like a new process, optionally over an earlier save.

Right now Start resets the engine, clears the persisted player and the LoginSucces flag, and then always configures the program with a new GUID folder under the temp path. A test therefore has no way to point a second start at the folder the first one wrote. It only resets two pieces of game state. Everything else static carries over into the next start: CoreDataManager.Instance's ReliveCount, loginAction and IsWaitGuidance, GameManager.gameBase, MainGameBase's role and its GameStart, GameOver and GamePause flags, and the lazy SoundManager and ChatManager instances. Those two singletons hold scene objects (the background music source and the dialogue UI), so after EngineHost.Reset they probably point at objects that no longer exist.

My plan is to give Start an optional data argument that defaults to the fresh GUID folder. A test can then call Start, quit, and call Start again with EngineHost.PersistentDataPath. I will move the static clearing into its own method so the list reads as "what a new process has". The singletons keep their instance in a private static m_instance field. I will null that field by reflection rather than add a reset API to game classes only for tests. This only works if both classes keep that field name, so I need to check both. I will also pass --resources, found from the source file through CallerFilePath, so the path holds wherever the build output lands.

Tests should pin down the following. A value saved in one start is loaded by the next start over the same folder. Dialogue already seen is skipped, but its callback still runs. The music-off setting survives a restart. A run or revive left behind by one test never leaks into the next.